Phones report the signal strength they hear over BLE as an RSSI update. The workstation receives these reports, but today nothing reaches the lock logic, so proximity-based locking cannot react when a phone moves away. Each reported RSSI needs to be passed to the lock monitor for evaluation, and failures should be logged without crashing the service.

Today this module subscribes to the peripheral's DeviceConnected, DeviceDisconnected and AdvertisingStateChanged events and unsubscribes from them again when it shuts the peripheral down. The peripheral is gaining a RssiReceived event that carries the phone's device id and RSSI in dBm, raised when a frame with the RSSI update command code arrives. The module doesn't listen for it yet, so the readings are dropped on the floor before _lockMonitor ever sees them. I'll subscribe next to the other handlers and forward each reading to _lockMonitor.EvaluateRssi.

The event is a plain EventHandler, so the handler has to be async void, like the connect and disconnect handlers appear to be. That means an exception must never escape. I'll wrap the await in a try/catch and log it the same way the disconnect handler does. I also need to unsubscribe alongside the other events in the shutdown path, so a disposed peripheral can't call back into this module. A test should check that a raised RssiReceived reaches EvaluateRssi with the same id and value, that an exception from EvaluateRssi is logged and not rethrown, and that events raised after shutdown are ignored.